When a card is dropped between several piles that could legally take it, it goes to the first acceptable pile in list order rather than the one it was dropped closest to. Dropping a queen near the second tableau column can put it on the first one. Cards should land on the nearest legal pile, so drops go where the player aimed.

On end of drag, `Card` loops over `_dropable_position`. It takes the first entry whose distance from the card's current position is under 100.0f, sets `_target` and `_target_stack`, and breaks. Any later candidate that is also within 100 is never considered, even if it is much closer. When two legal piles sit within that radius, order decides and the drop feels wrong. I plan to keep the 100.0f cutoff as the starting "nearest" value and drop the break. Each closer candidate then replaces the current target, so the closest position within range wins. Sorting the list first is not needed. A card dropped with nothing within 100 still falls back to `_start` plus the parent offset.

The rule test pins this down. The setup gives QC two legal piles, QD KD and QH KH, plus a third pile, JC KC, whose black king cannot take it. Dragging QC onto t2 must produce "QH KH QC" on t2 and leave t1 as "QD KD".